The backup job status report page writes job names and the values in the job list and log detail tables into the HTML exactly as they come in. A job name or log message that contains characters like <, > or & then turns into markup, which breaks the table layout and shows wrong text. These values should appear on the page as the literal text they hold, with the rest of the report staying as it is.

ToString builds the report page with a StringBuilder. It writes the title, timestamp, description and filter line, then the chart image, then the job list table, and then, if present, the log detail table. Each job row cell is filled with builder.Append(row[orderItem]). The drill-in header writes this.DataContext.JobName. Each log row cell also appends row[orderItem] directly. None of this is encoded. So any text with angle brackets or ampersands, which log messages often have, is read by the browser as markup and not shown as text. The doc comment even says that markup in the values passes into the page.

I'll HTML-encode the job name and every job and log cell with WebUtility.HtmlEncode, which means adding a using for System.Net. The cells are objects, so I first turn them into strings with Convert.ToString. This gives an empty string for DBNull and for null, so empty cells still render as empty td elements. I think the formatting matches what Append(object) did, since both use the value's own culture-sensitive ToString. A null JobName makes HtmlEncode return null, and Append accepts that. I'm leaving the title, description, filter line and Severity as they are. Those probably come from resources or fixed values and may carry markup on purpose, so I'll change the doc comment to say exactly which values are encoded.

A test should put <, >, & and quotes into a job name, a job cell and a log cell, and check that they come out as entities. It should also check that a DBNull cell gives an empty cell and that numbers and dates look the same as before.